Several launcher command handlers and parsers use local variable names that are misspelled or misleading. Examples are `executionSring` in the EC-category and web-search handlers, `handleException` for a flag that actually means "rethrow", and `commandDataLength` for a count of quote characters. I'd like these locals renamed so each name says what the variable holds. Nothing should change in behaviour, exit codes or exitInfo text. The point is only to make the handlers easier to read and maintain.

In this EC-category handler, `Execute` stores the first element of a string array, or the `ToString()` of any other non-null command data, in a local spelled `executionSring`. It then checks that value for `Constants.ECCategoryProtocol`, strips the protocol, and calls `ULUtilities.GotoECCategory`. If the value is null, the `IndexOf` call throws. The catch block sets `ECCategoryNavFailed` and prepends the command data to `exitInfo`. The misspelling is only a readability issue, but the same name has been copied into the web-search handler. Other handlers use names like `handleException` for the result of `Log.HandleException`, and that result decides whether to rethrow, so the name points the wrong way.

My plan is a plain rename of locals in each affected file. Here it is `executionString`, used in both the try and the catch. Elsewhere it is `reThrow`, `categoryString`, `commandDataList` and `quotesCount`. I will leave the shape of the code alone, including the null dereference that the comment describes, the prepend order of `exitInfo` and the policy names. Cleaning those up would mix behaviour changes into a cosmetic pass.

Since these are method locals, the renames can't leak outside their methods. Every use inside a method has to change, though, especially the one in the catch block, or the build fails. Existing tests should pass unchanged. A useful check is that null command data still gives the `ECCategoryNavFailed` exit code and the same `exitInfo` text, and that a string without the protocol still counts as success.